The regex that recognises key names and key combinations in chat builds its pattern through long, fully qualified static LINQ calls. These are hard to read and stand out from the rest of the codebase's style. The construction should be written in ordinary, readable form, and the matching behaviour must stay exactly the same.

Right now the `Keys` pattern is put together by calling `System.Linq.Enumerable.OrderByDescending` and `System.Linq.Enumerable.Select` as plain static methods on `Names`, with `Regex.Escape` as the selector. The same nested expression appears twice, once for the first key and once for each `+`-joined key after it. The file has no `System.Linq` import, which is probably why it was written with full qualification. This is a readability cleanup in line with the other simplifications going on, such as dropping explicit lambda parameter types and array sizes. It is not a bug fix.

I'll add `using System.Linq;` and rewrite both occurrences as extension-method chains: `Names.OrderByDescending(x => x.Length).Select(Regex.Escape)`. The order stays longest-first, which matters so that longer names win over their prefixes in the alternation, and each name is still escaped. I'm leaving the duplicated fragment and the F-key, WASD/ZQSD and single-character alternatives as they are, so the produced pattern string is identical. A test should check that the built pattern string, or its matches on sample combinations like a modifier plus a letter, is unchanged.